The registry helper opens and creates subkeys but releases those handles only on the normal path. If anything throws between opening a key and closing it, the handle leaks. Each subkey handle should always be released, with no change to what the helper reports or logs.

Right now both places that touch a subkey hold the result of `regKey.OpenSubKey(subDirectory)` or `regKey.CreateSubKey(subDirectory)` in a local. They call `sub.Close()` only inside the `if (sub != null)` branch, after the other work in that branch. In the create path, that work is the `SquirrelsCommonLogger.WriteLine` call. If that call throws, the surrounding catch handles the exception, but the key is never closed. The open path does less in that branch, but it follows the same fragile pattern.

I'll wrap each subkey in a `using` block so disposal happens whether or not an exception occurs. A try/finally with a null check would also work, but `using` already copes with a null `RegistryKey`, so it is shorter. The null checks move inside the block. Setting `needsCreate` and writing the "Created key" log line behave exactly as before. A test should confirm that the flag and the log output are unchanged for an existing subkey and for a missing one, and that no handles stay open afterwards.